When a database save fails, the context's SaveChanges logs the error and returns 0, so callers cannot tell a failed save from saving nothing. Group message add, update and remove then still notify views as if they had succeeded. Failures should reach the caller so it can react.

Today the overridden SaveChanges catches any exception, queues a log entry through ControlerMaper.Controler.ErrorLogger, shows a MessageBox when DisplayErrorMessages is on, and returns 0. Zero is also the honest result of a save with no pending changes, so the failure is invisible. In AddGroupMessage, UpdateGroupMessage and RemoveGroupMessage the code goes on to raise OnGroupsMsgUpdate, and views reload as if the write had landed. I could have callers check for 0, but that can't tell failure from an empty save. So I keep the logging and the optional message box, then rethrow with a bare throw so the original stack is kept.

Callers must change too. The three group message methods need a try/catch that calls ReportError, with the event invoked only after a successful save. Other SaveChanges callers probably need a look, since they now get exceptions where they got 0. The user may also see the error twice, once from this message box and maybe again from ReportError. A test should check that a failing save throws, is still logged, and raises no OnGroupsMsgUpdate.